The settings round-trip test only checks values stored under a category such as "coretest/number". It says nothing about a top-level key with no category. That kind of value should also be saved and read back after a reset, and today nothing would catch it if it were lost.

The test resets SettingsManager, sets values under the "coretest" and "errorlog/file" categories, and resets again. It then asserts that "coretest/number" and "coretest/color" survive and that CoreTestXsettings.xml exists in the settings folder. Every key in it is category-qualified. If the manager handled a key without a slash differently, or dropped it when writing, the test would still pass. I have not checked the save path for a top-level key; it still needs a look, and the reload may well go through a different branch.

I am extending the existing round trip rather than writing a new test, so the same reset, save and reload sequence covers both kinds of key. I set "coretesttop" to 7 before the category values, so a mix is written together, and after the reset I assert that GetValue("coretesttop", 0) returns 7. The default of 0 differs from 7, so a value that was never persisted would fail the assertion. The Weight edits in the composition test are a separate persistence check.